The SMB readiness check on the imaging page reads its result through fields named after protocols (TFTP, SMB/WinRM, port 445) and keeps it in a variable called "creds", although it holds no credentials. It is easy to misread which flag means "ready" and which means "host answers". The result should say what it means, so the ready/offline/rule-mode decision is clear, and the behaviour should stay exactly the same.

Right now the method awaits ReachabilityChecker.CheckReadinessAsync and takes the result as an explicit tuple type (Tftp, SmbWinRm, Smb445) in a variable named creds. SmbWinRm true returns ready with HelpTopic.None. Smb445 false returns not ready with HelpTopic.WinRmNotConfigured, the offline or missing-join case. Anything else falls through to the firewall-rule-mode handling. The names describe how each flag was measured, not what it means for the decision, and "creds" suggests credentials. So I am reading the checker's result through meaning-based members, Ready and Responding. Here I use var and a variable named readiness, and I update the comment that describes the order of the checks. Tftp is not read in this method, so dropping the explicit tuple type costs nothing here.

The order of the checks and the return values must not change. Any other callers of CheckReadinessAsync probably need the same renaming, and I still need to check for them. While I am here, I am also inlining the single-use RemoteAddressFilter.Filter result in the IP-set helper; it still returns the same pair of values. A test should cover all three outcomes: ready, not responding, and responding but not ready falling into rule-mode handling.